Several local variables across the character and level code have names that are cryptic, misspelled or misleading. In the jumping character, heightForTarget uses `ans`, currentHeight uses `answ`, the jump-up step uses `tm`, and canGoTo names the candidate's bounds `bookmarkBounds`, which has nothing to do with bookmarks. Other scripts carry the same kind of names (`temp`, `tar`, `spl`, `triangel`, `rotatinRotationTarget`). Readers waste time working out what each holds. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

In heightForTarget, the loop runs from 1 to currentHeight + 2 and keeps the highest level where World.Instance.hasBlockAtPosition is true. The accumulator is called `ans`, so I'll call it `highestLevel`. currentHeight loops from 1 to 7 into `answ`, then overwrites it with Mathf.RoundToInt(transform.position.y). The existing comment already notes that the loop result is discarded. I'm only renaming that to `level` and not touching the logic, because changing how height is computed belongs in its own change. In the jump-up finish, `tm` is a copy of transform.position that gets its y incremented and is written back, so `position` is a better name. In canGoTo, `bookmarkBounds` is really the mover's own bounds re-centred at the candidate target with y set to 0. `candidateBounds` matches the parameter name `candidateTarget`, and I need to update its use in the Intersects call too.

Every rename is local to a method, so nothing outside these methods can refer to them. The only risk is missing a use, which would fail to compile rather than fail quietly. I need to check the new names don't shadow anything. `position` and `level` could clash with a field or with the currentHeight method name. Since `level` sits inside currentHeight itself and is not the method name, it should be fine, but a compile will confirm. The companion renames in the other scripts (PerformanceTest, ColorWheelMesh, PaintCharacter, LoadGrid, CraneCharacter, VoxelChunks) follow the same rule: the VoxelChunks dictionary is private, and everything else is a local.

There is no behaviour to test beyond what already exists. A clean build, plus a quick play of jumping onto blocks and walking into another character, should show identical results.